In the 3D chart view, changing the aspect ratio while a chart is attached does not update the camera projection scaling, so the margins around the plot go wrong. The view should rescale the projection whenever the aspect ratio changes. Separately, the per-volume transparency flag set in ordered-triangle mode needs to use its renamed field.

When the aspect ratio is updated and m_Chart is non-null, the view currently calls SetControlSize(). That recomputes the control's size, but the margins depend on the camera projection scaling, which the aspect ratio feeds into. Resizing the control is not what an aspect change needs. I want the projection scaling recomputed directly through CalcCameraProjectionScaling(), and I'll leave a short comment saying the aspect ratio affects the margins. I should still confirm that nothing else relied on SetControlSize() running here. If it did, this call would probably have to stay in some form.

In the same file, the loop over m_listVolumeModels sets a boolean that is true when m_transparencyRenderMode equals TransparencyRenderMode.OrderingTriangles. The VolumeModel field behind it is being renamed from m_bUseOrderedList to m_transparencyRenderpass, so the assignment has to follow. Any other readers of the old name in other files need the same update. A test should change the aspect ratio with a chart attached and check that the projection scaling, and so the margins, reflect the new ratio. It should also check that volume models in OrderingTriangles mode get the flag set.